When loading a language file with ReadFromXML, a malformed or unreadable file makes ReadXml throw, and the file stream is then never closed. The file stays locked until garbage collection. The handle should be released whether or not parsing succeeds, so callers can retry, fix or replace the file.

ReadFromXML opens a FileStream, wraps it in an XmlTextReader with the XmlResolver set to null, and calls ds.ReadXml with XmlReadMode.ReadSchema. It then calls xtr.Close() only after ReadXml returns. If ReadXml throws on bad XML or a schema mismatch, Close is skipped and the underlying FileStream stays open. The existing comment even admits this. I'll wrap the ReadXml call in try/finally and close the reader in the finally block. Closing the XmlTextReader should also close the FileStream it owns. A using block would work too, but try/finally keeps the existing explicit Close and makes the smallest change. The comment needs updating to describe the new behaviour.

On failure the exception still propagates, and LanguageDataSet is not assigned, so the previous data stays in place. The new FileStream is constructed before the try, but if that constructor throws there is nothing opened to leak. A test should feed a malformed file, expect the exception, and then check that the file can be opened exclusively or deleted right away.